The save/load stage screen's code does not build, which keeps the whole ADV project from compiling and its new tests from running. It should compile cleanly with the save flow, failure alert and button-state updates working as before.

This file imports ADV.UI, ADV.Status, ADV.Audio and ADV.Serialize, but nothing here appears to use them. They probably fail to resolve in the current build, as the same unused ADV.Audio import is being dropped from sibling stage files. The other failure is in the save callbacks. Each nested call to asyncExec.AddExecutionOnMainThread passes only a lambda that takes an object parameter (dummy0, dummy1). The method probably requires a second state argument with no default, so these one-argument calls do not bind.

I will not add an overload or a default value to the executor. Instead I pass null as the state at every call site, including the inner and outer nested calls. The lambdas ignore their argument, so behaviour stays the same. A test should confirm that the project compiles and that a failed save still stops the loading overlay and shows the save-failed alert.